NPC creatures have no concrete behaviour yet. There is only an abstract strategy base, so nothing tells an NPC where to head. We need a few simple behaviours to give NPCs. One drifts around on random headings and turns every so often. One runs from a nearby larger creature. One chases a nearby smaller creature. One does both: it runs from danger first, then chases prey, and drifts otherwise. Each behaviour should drift whenever nothing relevant is close. Without these, rounds full of NPCs feel lifeless and pose no threat or opportunity to the player.

Right now `NpcStragegyBase` is abstract. It holds the `NpcActorController` and, probably, the range-based lookups for the nearest larger and smaller actor. `NpcActorController.Update` calls `Think()` on whatever strategy it was given every frame, so something concrete has to be set, or there is nothing to call. The missing piece is actual steering: writing `TargetDir` on the controller's `Actor`, the same field the player's stick writes through `PlayerController.SetDir`.

I'll make wandering the root concrete strategy and derive flee, seek and the combined one from it. Each of them falls back to `base.Think()` when its lookup returns null. This avoids copying the random-turn timer into every class. It also means the sight range and a small `SteerRelativeTo(other, sign)` helper live in one place: sign 1 steers toward, sign -1 steers away. Wander keeps a next-turn time and only picks a fresh uniform angle once `Time.time` passes it, holding each heading for 1 to 3 seconds rather than jittering every frame. The combined strategy checks for a larger actor first and only looks for a smaller one when there is none, so survival wins over hunting. It also skips the second lookup when it isn't needed.

Some edge cases. The delta passed to `TargetDir` is not normalised, so I still need to check that `Actor` normalises its target direction or only uses its heading. If two actors sit on the same spot the delta is zero, which is probably harmless but worth confirming. When a chaser loses its target, the wander timer has likely already expired, so it turns at once; that's acceptable. The sight range is meant edge to edge, which depends on how the base lookups measure distance. Whoever spawns NPCs still has to pick and assign one of these strategies. Tests should pin down that a fleeing NPC's `TargetDir` points away from a larger neighbour and a seeking one points toward a smaller neighbour. They should also check that the combined strategy flees when both kinds are present, and that a lone NPC still changes heading over time.